Clicking finish on a wizard's last page does nothing when that page keeps the default skip-to-finish mode. The wizard stays open and the cursor stays busy. The last page should always finish and close the wizard, whatever mode the page reports.

The finish handler first asks the selected page to validate with OnNextClick(true, true). It then takes skipMode straight from SelectedPage.getSkipToFinishMode(). The AWizardPage default is NONE. With NONE and no refusing page, nothing happens: setPage is not called, and the cursor is left as AppStarting. That is fine for a middle page that offers no early finish. On the last page, though, there is nowhere further to go, so the user cannot leave. The page contract already says this mode describes the finish link "when it is not the last one", so the form should not consult it there.

Rather than make every last page override getSkipToFinishMode, I decide in the form. When currentIndex equals pages.Length - 1, skipMode becomes FINISHANDCLOSE; otherwise I keep the page's own mode. A single-page wizard is covered, because its only page is the last. A last page that reports TOLASTPAGE now closes the wizard instead of jumping to itself. A page whose OnNextClick returns false still keeps the wizard open, because validation runs first. I update the comment in the else branch to say that the last page always finishes and closes.

Tests should pin down four cases. Finish on a default last page closes the form. Finish on a middle page with NONE still leaves the page unchanged. A middle page with TOLASTPAGE still moves to the last page. A refusing OnNextClick on the last page blocks closing.